The e-book search gives wrong keyword results when the book list changes while an index build is still running. Searches made during a build see only part of the data. If new data is loaded while a build is in progress, that data may never be indexed until the next load. Creating a new search engine while an older one is still building can let the old build keep writing into an index nobody uses. After any reload, the title index should hold exactly the current data, with no duplicates, and searches should never see a half-built index.

Today the title index is a single static `FullTextIndex<EBook>` shared by every instance. The constructor swaps in a fresh one and calls `Load`. `Load` clears the index. If `state` is not `BUILDINDEX`, it queues a thread-pool item that sets the state, runs `BuildIndex` and sets `READY`. `BuildIndex` locks only `mData` while it fills the index. `Search` calls `KeywordSearch` and merges the hits with no coordination at all. That gives three faults. A running build skips requeueing, so newly assigned data stays unindexed. A search during a build sees a partial index. A build from an earlier instance keeps filling the orphaned old index object.

I want one static lock object to guard every touch of the index. The constructor swaps the index under it. `Load` clears the index and checks the state under it. The queued work item holds it across the state change and the whole build. `Search` holds it around `KeywordSearch` and the merge. Because a build holds the lock until it is `READY` again, `Load` waits for a running build to finish, and the state check then passes, so the new data always gets its own build. I also want `BuildIndex` to take the lock itself and clear the index first, since it is public and may be called directly. Monitor locks are reentrant, so taking it again inside the worker is fine. I considered building into a fresh index and swapping the reference in, which would stop searches from blocking. But that changes how `Load` clears and how `state` is used, and the lock keeps the current structure.

Some edge cases need care. Two `Load` calls can each queue a build before either worker starts, because `state` is not yet `BUILDINDEX`. Clearing at the start of `BuildIndex` stops this from producing duplicates. A search can still take the lock between `Load`'s clear and the worker's start and find nothing, which the comment should say honestly. Searches and construction now block for the length of a build. The lock order is index lock, then `mData`. I still need to check that no other code locks `mData` and then searches, because that would deadlock.

A test should load one list and then a second one quickly, wait for `READY`, and check that a keyword search returns exactly the second list's matches with no duplicates. It should also run searches during a build and check they never return a partial set after the build has started.